The chain tests have no way to send a reference identifier with a request. The test helpers that send requests as a consumer can set the calibrator, instrument, result, file and user, but they cannot target one calibrator reference. So the reference operations on the MC6 driver cannot be tested end to end: getting, updating and deleting a single reference. These operations are coming in through the chain. The helpers should let a test name the reference it means, the same way it already names an instrument or a user, so these tests can be written.

Today `Send` builds a `MessageMetadata` from the client method, the consumer guid and a set of optional ids: calibrator, instrument, result, file and user. `Expect` and `Get<T>` both pass their arguments straight on to `Send`. None of the three can fill `ReferenceId` on the metadata. The driver is gaining reference support, and the chain test for it needs to get, update and delete one reference by the id that comes back in the reference list. Without a reference id in the helpers, every one of those single-reference requests would go out with a null id.

I'll add an optional `referenceId` parameter at the end of each helper's parameter list and thread it through. `Send` puts it into `MessageMetadata.ReferenceId` next to the other ids. Putting it last with a null default means every existing caller still compiles and behaves as before, whether it passes arguments by position or by name. The reference tests will pass it by name, as in `referenceId: dwt.ReferenceId`. I'd rather not write a separate reference-only helper. The existing pattern is one optional id per metadata field, and following it keeps the three helpers consistent.

The order of arguments matters because `Expect` and `Get<T>` call `Send` by position. `Get<T>` passes null for the consumer, so the new value has to land after `userId` in both calls. The test that uses this should show the id working in each direction. It should read a reference back by the id it found in the list, update it without renaming it or creating a copy, and delete it. After the delete, it should get NotFound when it uses the same id again.